Two map tooltip settings, DisplayMapTooltip and MapTooltipDelay, are stored under keys spelled "ToolTip" with a capital T, so their keys differ from the property names. Code that reads, resets or binds these settings by name trips over the mismatch. The key strings should match the property names exactly, and the warning comments about the mismatch should go.

Right now the DisplayMapTooltip getter and setter index the settings collection with "DisplayMapToolTip", and MapTooltipDelay uses "MapToolTipDelay". A comment and a sentence of a doc remark exist only to warn that the keys are spelled differently from the property names. The settings base class probably resolves keys from the property names, so a key that differs from its property name is fragile at best. I'll change both indexer strings to "DisplayMapTooltip" and "MapTooltipDelay" and drop the warnings. The "default is 3000" note stays, and so do the default values ("true" and "3000") and the attributes. Keeping the odd keys and documenting them is the other option the code suggests, but it only moves the trap onto every caller.

Other code may look these up by the old spelling, through a Reset call, a binding or PropertyValues. I still need to search the project for "MapToolTip" and fix anything that uses it. Values users have already saved under the old keys may not carry over. A test should read and write each property and check that it round-trips. It should also look each setting up by its property name and confirm the default comes back.